The grid data source contract, IGridDataSource, is declared inside the same file as the editable-column interfaces, at the top, ahead of IGridEditableColumn. That makes it hard to find, and it couples a central data-access contract to column-editing code that has nothing to do with it. The wanted outcome is that IGridDataSource lives in its own place, separate from the column interfaces. Its members and its documentation must stay exactly the same, including the warning about logical versus raw row positions. Every grid, data source implementation and caller must keep working as before.

Right now this file opens with the full IGridDataSource declaration and only then reaches IGridEditableColumn. The interface covers a lot. It has RealDataSource and GetAutoColumns. It has logical-row access through GetCount, GetData, GetDataAsString, SetData, GetRow and GetVisiblePosition. It has filtering and sorting through SetFilter, ClearFilters and SortBy, plus Delete and TryGetObjectName. It also has physical-row access through GetRawData, GetRawDataAsString and GetRawRow. The summary warns that mixing logical and raw positions reads the wrong row once a sort or filter is active. That is a data-access contract, not a column concern, so I am taking it out of this file and leaving the file to the column interfaces.

I am moving the declaration rather than splitting or reshaping it. Anything else would turn a housekeeping change into an API change. Every member signature and doc comment should carry over word for word. The signatures still refer to IGridColumn in SetFilter and SortBy, and to GridAutoColumnInfo, so the new location must still reach those types. If it sits in a different namespace from Prisanix.UI.Abstractions.Grid, every implementer and caller needs its usings checked. Keeping the same namespace is probably the least disruptive choice. After the move I also need to check whether the using for Prisanix.Metadata.Fields is still needed here, or whether only the moved interface depended on it.

Implementers probably include the wrappers around KDataTable, lists, ConstantsObject and DictionaryObject that the summary mentions. They need to build unchanged, and so does the grid code that calls GetRawRow and GetRow. The main check is that the solution compiles with no member dropped. A small test that resolves IGridDataSource by its full name and compares its member list against the current set would catch an accidental omission or rename during the move.